The general pane's controls are not tied to the edited assets. Selecting assets does not show their values. Typing or choosing in a control changes nothing, and field errors never appear on the controls' status markers.

Each control should show the value the editable assets share, and stay blank where they differ. An edit should apply to every editable asset as a single undo step. The control's status should show that field's errors, and show none when nothing is editable. Drop-downs should offer useful choices: the catalogue's countries and the texts the assets already hold.

Today the only thing the asset logic class does is push undo steps for known operations, such as the poster frame, plus a small comma-list helper. The other part of `UIField` probably carries `FieldDef`, `Status`, `Field` and `Digest`. Nothing tells a field which asset property its control stands for, so the general pane cannot read values from the selection or write them back. The pane builds its controls and statuses, but that link is missing.

I want the pane to declare, in `OnLoad`, which `FieldDef` and which status each control stands for. I keep that in a static `ConditionalWeakTable` keyed by the control object, so a closed pane's controls are not held alive. Passing the definition through the `UIField` constructor is the obvious alternative. I keep the `(control, name)` constructor instead, so places that build fields by control and name keep working. The field looks its definition up, and it does so again in `ModelToView`, because a field may be built before the pane has defined its control. The lookup only fills in when `FieldDef` is still `undefined`, so an explicit definition wins.

`ModelToView` takes the digest's editable assets, or an empty list, and reads the property through `Asset.Fields` into a `DigestMulti`. It shows the value only when `Single` holds, and shows nothing otherwise. Fields the assets do not keep yield an empty digest and so show nothing. Text, combo, date and check boxes get their silent setters. A choice only has `SelectedValue`, which may raise `SelectionChanged`, so I set a `Showing` flag around the whole update. `Save` ignores anything raised while that flag is set, so showing a value never turns into an edit.

Saving belongs in `AssetLogic` as a `Save(def, assets, value)` that builds one `UndoEntry` and hands it to `UndoHandler.Default.PushAndDo`. It does nothing in four cases: the list is empty, the field is unknown, the property has no setter, or every asset already holds the value. The last case stops a re-entered identical text from adding an empty undo step. Caption goes through `UndoAssetDescription`, and the poster timecode through `UndoAssetPosterTimecode`. The shoot country needs a real `Country`, and the shot date is a nullable date. Int properties need an int value. Everything else is saved as a string, with null becoming "". The class becomes partial so this can sit next to `UIField`.

`Validate` joins the distinct `FieldErrors` of the held assets onto the status. When the selection is not editable it clears them. Check boxes have no status, so the method returns early when the status is null. `Subscribe` wires each kind of control except check boxes: text changes, and both Enter and a selection in combos. The `Enabled` setter goes to the control view model or to the choice. For completions, countries come from `App.CUR.Refs`, and typed fields offer the distinct sorted texts the catalogue's assets already hold. The agency's controlled lists are not in the program, so those stay empty rather than invented.

This needs supporting members on the interfaces: `Completions`, `Text`, `SilentText` and `Entered` on `IComboBoxVM`; `SilentValue` on `IDateComboVM`; `Bind` and `Enabled` on `IChoiceVM`. All of them get defaults so existing implementations still compile. The pane's `OnLoad` must define every control. A test running the program should pin down four things. Two assets with the same headline show it, and differing ones show blank. Typing sets both titles, and one undo restores each original. An empty headline reports an error on `Validate(true)`, and `Validate(false)` clears it.